In MyButton, the texture swap between the normal and pressed looks is crammed into single-line if statements, one holding two statements inside inline braces. This is hard to read and easy to break when edited. It should follow the file's usual braced, one-statement-per-line style, with button behaviour unchanged.

Right now SetNormal puts normalTexture back on guiTexture when activedTexture is non-null, all on one line. The activation path does two things on one line inside inline braces when activedTexture is non-null: it saves the current guiTexture.texture into normalTexture, then shows activedTexture. Nothing is broken. The problem is layout. The first line is the risky one, because anyone adding or removing a statement there can easily misread where the if ends. The rest of the method already uses braces on their own lines, so I'm expanding both spots into that form.

I'm keeping the conditions, the order of statements and the assignments exactly as they are. This is a readability pass, not a logic change, so the order of saving normalTexture before replacing the texture must stay. A test should pin the current behaviour. With activedTexture set, activating stores the previous texture and shows activedTexture, and SetNormal restores it. With activedTexture null, guiTexture.texture is never touched.